The add-in module and Excel application event interfaces are marked ComVisible with fixed GUIDs, but COM clients still cannot bind to them, so they cannot subscribe to add-in lifecycle or WindowActivate events. These events should be reachable from COM.

IOBDELIXAddinModuleEvents and IOBDELIXExcelAppEvents are declared internal, even though they carry ComVisible(true), a Guid from RequestedInterfaces and InterfaceIsIDispatch. The CLR only treats public types as visible from COM, so the attribute has no effect on a non-public interface. A QueryInterface or connection-point lookup for these IIDs therefore probably fails, and the DispId-mapped methods, such as WindowActivate at 0x614 or AddinInitialize at 1, never get dispatched.

The fix is to make both interfaces public and keep their GUIDs and DispIds unchanged, so existing sinks still match. I still need to check that every type in their signatures (object and EventArgs) is public, and whether classes exposing them as source interfaces need adjusting. A test should confirm that Marshal.IsTypeVisibleFromCom returns true for both interfaces and that their IIDs match the RequestedInterfaces constants.